When building the drug interpretation map, the loop scans every additional-breakpoint entry for each drug even when dynamic breakpoints are switched off, and only then discards each match. The option check should be made once, so that with dynamic breakpoints disabled no breakpoint scanning happens at all.

Right now, for each drug index i, the inner foreach walks Globals.s_analysisCurrentDrugAdditionalBreakpoints.Skip(1) and tests UseDynamicBreakpoints inside the per-item condition. When the option is false, no entry ever matches, so drug stays the current lab drug. That result is correct, but the whole list is still walked for every i. The cost is roughly drugs times breakpoints, for no benefit. The option also does not change inside the loop, so checking it per item is just noise.

I'll hoist the UseDynamicBreakpoints test above the foreach and leave the per-item match on DrugNumber == i and a non-empty TestInterpretationRaw as it is. Behaviour stays the same in both cases. With the option on, the first matching breakpoint still replaces drug and the scan stops. With it off, the lab drug is used. The interpretations assignment after the loop is untouched. A test should confirm that, for inputs that contain matching breakpoints, the map uses the lab drug with the option off, and that the first match still wins when the option is on.